Broker-specific time-in-force data (the TIF codes and their names), the exchange's order kinds, the withdrawal URL and the CSV import filter are all owned by the active trade manager. Order entry, chart controls, the import screen and the positions panel still reach them through pass-through members on the shared titles class, and the Trading Central link reads the UI language through a similar forwarder. These forwarders hide where the values actually come from. Callers should read them from their real owner, and the forwarders should go away. What users see, such as TIF lists, expiry labels and trailing-stop availability, must stay exactly as it is.

In this file, three places use the TIF tables through `AppTitles`. Two of them rebuild a combo item's label when the expiry value is 11003 or 11005. Each copies `AppTitles.TifTypes` into a list, finds the code's index, and builds the text from "property." plus `AppTitles.TifNames` at that index. The date part differs: 11003 shows the short date, and the other code uses the full `ToString()`. The third place is `IsTrailingStopAllowed`, which walks the TIF codes and checks each one with `AccountFilterEvaluator.IsOrderTypeAllowed` against type 10034. Those `AppTitles` members only forward to `Charting.ActiveTradeManager.TifCodes` and `TifNames`, so pointing the callers straight at the trade manager keeps behaviour the same.

I could leave the forwarders in place and mark them obsolete. That keeps two names for one value, and the point is that the trade manager is the single owner. So I repoint every caller and delete `TifTypes`, `TifNames`, `AllOrderTypes`, `WithdrawalUrl()` and `TextOpenFileFilter` from `AppTitles`. I also delete `TradingCentralExternalLink.Language`, whose only job is to forward `Localization2.CurrentLocale`. The callers that need changing are the TIF combos in order entry and chart controls, the import dialog's file filter, the positions withdrawal handler, and the Trading Central query parameters. The comments in this file that describe the index alignment should name the new source too, because the code names and display names are still parallel arrays read with the same index. A comment in another file still mentions `AppTitles.TifOrder`, and that probably needs a look.

One subtlety is that the loop now reads `TifCodes` on every iteration and bounds check. Before, it read through the forwarder every time as well, so nothing gets worse. Whether the property hands back a shared array or a new one still needs a look if performance matters. Tests should confirm three things: the expiry labels for 11003 and 11005 render as before, `IsTrailingStopAllowed` returns the same result for a given instrument, and the build has no remaining references to the removed members.